When the connection is reset or switched, the reference panel can still show stale content. The group box keeps the caption of the reference shown last. When loading fails because the database lacks the panel's tables, the form is not put into its read-only state. Bound combo boxes that show no item can still hold the text of an item from before. All three mislead the user about what is loaded and what can be edited.

The reset path already sets _UserID to null, clears dataSetReference, clears the query list and hides splitContainerData. It leaves groupBoxReference.Text alone, so the caption probably still names the previous reference. I want to set it back to the plain "Reference". In the catch block that handles a database of another version, the code only logs through WriteToErrorLogFile. The controls then stay in whatever edit state they had. Calling setReadOnlyState there keeps the user from editing against tables that are missing. I still need to check that setReadOnlyState copes with the half-initialised state at that point.

For the bindings, each one already blanks Control.Text when its BindingSource empties, and it suppresses write-back between Format and a ControlUpdate BindingComplete. A ComboBox is different: when the new value matches no item, SelectedIndex goes to -1, but the text of the old item can remain. I will expand the BindingComplete handler. On a ControlUpdate it still restores the mode, and then, if the control is a ComboBox with SelectedIndex below 0, it sets Text to null. Clearing the text after restoring the mode could push null back into the source. I need to confirm that Parse maps it to DataSourceNullValue, or else reorder the steps. A test should move from a row whose value is in the list to one whose value is not, and check that the combo box is empty and the source row is unchanged.